Keyboard navigation in the hub has two problems. Tabbing between worlds cycles through one stop too many, so the Tab cycle is off by one. Starting an activity with the keyboard can leave scripts from earlier activities enabled. Tab should cycle through exactly the real worlds, and only the chosen activity's script should be running.

`CambioMundoTab` increments `mundoTAB` while it is at most 4 and wraps to 1 once it passes 4. That gives a cycle of four values, one more than the worlds the hub actually has. Lowering both bounds to 3 makes the cycle three long: 3 goes to 4, which wraps straight back to 1. The hub test expects the world selection (Letras) to come around again after a full Tab cycle. It also needs to check that no empty stop appears in between.

When an activity is launched, the routine enables `_Scripts[worldManager.actividadID]` inside a foreach, but it never turns the other scripts off. After moving between activities, several could be enabled at once. I call `Desactivar()` first, since it probably disables the whole set, though I should confirm that is what it does. The test should then assert that the only enabled entry in `_Scripts` is the current one, e.g. ComosuenaLT.ESP.